The equation log for the NZS 3404 base plate calculations tags each logged step with a priority. Today those tags use several descriptive names such as MoreDetails, KeyStepNiceToHave and KeyStepNeeded. It is hard to tell how they rank against each other or how they map to report detail levels. The steps should be tagged on a plain high/low style priority scale instead, so that report filtering is predictable and consistent across the equation classes.

This class logs the effective base plate width from ASI DG7 Sec. 10.1. It takes the surrounding radius, the bolt spacing d_i and the number of considered bolts n_b, and it logs one of two forms. One form applies a times factor and the other does not. Both calls to AddEquationToLog currently pass EQuationPriority.MoreDetails. That name describes intent, but it does not say where the step sits relative to other steps. The same vague naming shows up elsewhere. The Table 7 yield-line equations use KeyStepNiceToHave and the Sec. 9.2 factor uses KeyStepNeeded. The goal is a consistent graded scale, so I'm moving these calls onto it.

For this file, the detail-only effective-width step becomes EQuationPriority.Low in both branches. Only the priority argument changes. The format string, the argument array and the reference text stay the same, so the logged content is identical and only filtering can differ. I'm doing the sibling classes the same way. The companion width equations, including the b_i variant, go to Low. The Table 7 steps that were "nice to have" also go to Low. The Sec. 9.2 step that was "needed" goes to High.

Other members, such as SubResult, probably still need a mapping too. That affects any report filter that compares priority values, because the ordering of the enum decides what appears at each detail level. A test should check that a Low step is excluded from a summary report and included in a detailed one, with the same result in both the factored and unfactored branches.